The VAT return layout window ("USt-Aufbau") is only a stub today. It opens with a title and nothing else, so nobody can see or maintain the lines of the annual return or the advance return. It should list the lines of the chosen return kind grouped under their positions. Selecting a line should show its position, text, line, column and code, and lines should be creatable, editable and deletable. Deleting a line has to free the accounts mapped to it, and this behaviour needs a test.

Right now UStAufbauFormular sets only its title in the constructor, after the base class is built with licence RW. It has no search panel and no tab, so the VAT return layout can't be looked at. I'm building it in the same shape as the other Fenvito base forms. A UStESuchPanel lists the lines for the return kind: the annual kind maps to PositionsTyp.Erklärung and every other kind to Voranmeldung. A tab shows the selected UStPosition with its position, Bezeichnung, Detailliert, Zeile, Spalte and Kennzahl. Neu, Bearbeiten and Speichern follow the usual Speicherabfrage/QueryEditmode/Save flow rather than a bespoke dialog, so locking and the unsaved-changes prompt come for free.

One thing to watch is that the list holds a header row for each position, and only the line rows carry the int ID in their Tag. The selection handler therefore has to ignore rows whose Tag isn't an int. Otherwise, clicking a header would try to load a non-existent record.

The test should pin three things down. First, with an annual panel and a single Erklärung line, the list has exactly two items: the header for the position and the line itself. The second column of the first item should read the Bezeichnung, and the second item's Tag should be the line's ID. Second, switching the panel to the monthly kind and searching again gives an empty list. Third, deleting the UStPosition empties ustpositionen and resets the UStEID of the mapped account 8400 to 0. That last check ties the delete to the accounts that reference the line, which I still need to confirm in UStPosition.Delete.